The PDA module's tile and control code no longer builds against the current UniversalControl interface library. It still refers to a namespace that is gone and to enum member names that the shared types no longer have: tile size and state, device connection state, error module type and action type. It also calls GetItem with the wrong parameter style. Please bring this file in line with the current interface definitions so the PDA module compiles again. Tile selection, connection reporting, error reporting and the Clear Error, auto-purge and System Check actions must keep behaving as users expect.

Right now this file is written against older interface definitions. It imports Calvetix.UniversalControl.FraUsbTerm.DataInterfaces, which it doesn't need and which no longer resolves. It uses upper-case enum members such as EnumTileState.ACTIVE, EnumTileSize.LARGE, EDeviceConnectionStates.IDLE and READY, ErrorDetailData.ErrorModuleType.NONE, and EnumActionType.CLEAR_ERROR, AUTO_BLAZE and SYSTEM_CHECK. It also passes item to genericIF.GetItem by ref. The current library names these Normal, Large, eOnline, eMonitor, NoError, ClearError, Autopurge and SystemCheck, and GetItem takes an out parameter. So the problem is purely a mismatch with the shared types, and the fix is to use the real names rather than add any translation layer.

The tile switch is the easiest part. FOCUS and ACTIVE have no counterpart in the current EnumTileState, so I list the states that do exist (Normal, Minimize, NonVisible) above the default label. Every one of them falls through to the normal tile anyway, so only Simple and Detail select their own tiles, as the comment describes, and the Large size check still picks the L tile set. The field initialiser is the one place where the old value carries meaning: _tileState starts as ACTIVE, which always rendered the normal tile. Starting it at Normal gives the same first tile.

The connection mapping needs judgement. The old rule counts IDLE and READY as connected and reports zero run and stop times for anything else. In the current enum, eOnline and eMonitor are probably the states in which the device is attached and reporting. I map to those two and keep the IsConnected gating of RunTime unchanged. The comment above it still names IDLE and READY, so I should refresh its wording while I'm here. Whether other states, such as one meaning "connected but busy", should also count still needs a check against the enum definition.

The action IDs need care. ClearError and SystemCheck map to fixed strings ("ClearError", "SystemCheckUI"), so renaming them changes nothing at runtime. The auto-purge case builds its ID from action.ToString(), so the renamed member makes the lookup use "Autopurge". I need to confirm that the PDA generic IF registers an item under exactly that ID. Otherwise GetItem throws, the catch block swallows the error, and the button quietly disappears. The comment on that case still names the old member, and I'd update it. For System Check, the new SystemCheckUIItem uses ACTION_ID "SystemCheckUI", which matches the hard-coded ID. That action is still created only when isStandAlone is true.

Switching GetItem to out means item no longer has to be initialised before the call. The surrounding try/catch stays as it is, so a missing item still just skips AddAction. The error path still reports NoError when tmpErrorCode is 0 and otherwise passes the module type through. Other files in the module probably carry the same stale names, for example the Connect action's connection-state check and its resource references. Those need the same treatment before the assembly builds.

Tests should fix the behaviour, not just confirm that the code compiles. They should check that a fresh module shows the normal tile, and that Large with Simple or Detail selects the L tiles. IsConnected should be true only for eOnline and eMonitor, and run and stop times should stay zero otherwise. An error code of 0 should report NoError. Clear Error and auto-purge should always be offered, with System Check added only in stand-alone mode. Each requested ID should be "ClearError", "Autopurge" or "SystemCheckUI", and each should resolve to a registered item.